The UI factory's image helper, `X.Img`, is changing so that it no longer returns the concrete image type. The clan crest builders set `Color` on the back and front images and nest the front inside the back, so they stop compiling. The tiny, normal and live-updating crests must keep building as they do now: correct tinting, and the icon layered on the shape. Other screens that tint or nest images, such as the loading spinner overlay, need to follow the same change.

Each crest builder calls `X.Img` twice, once for the back shape URL and once for the front icon URL, and stores the results in `var` locals. The back gets `ShapeColor(...)` and the icon gets `IconColor(...)`, then `backImg.Add(iconImg)` stacks them. The live variant passes mapped bindings from `config.Map` to `X.Img` and recolours both images inside `config.OnChange`. All of this only works because the inferred type of those locals is `XImg`. Once `X.Img` returns a more general element type, `Color` is probably no longer reachable on it.

I plan to cast the result of `X.Img` to `XImg` at each call. I could instead add a typed overload to the factory, or roll the return type back, but that works against the factory change and would have to be repeated on every screen. Writing `XImg backImg = X.Img(...)` does not work either, because narrowing needs an explicit cast. The cast has a cost: if the factory ever builds something other than an `XImg`, it fails at runtime rather than at compile time. I still need to check that both the string overload and the bound-value overload of `X.Img` construct `XImg`. The `OnChange` closure captures the typed locals, so the cast has to happen where they are declared.

The spinner overlay also needs its wheel cast, and there I will adopt the renamed `width`/`height` and `opacity` arguments. A test should build each crest variant and check that the back and icon carry the expected colours, that the icon is a child of the back, and that a config change recolours both.